Booking imported bank lines one by one should survive leaving the booking window mid-import. Today the window can close two ways, through the Exit menu or directly, and each saves the import position by its own rule, so what remains in the import file depends on how the user left. Whichever way the window closes, the file should keep exactly the record currently shown and everything after it. Booked and deliberately skipped lines should be gone. Deleting the import file afterwards should leave it empty. This needs a regression test.

The Exit menu handler beendenToolStripMenuItem_Click rewrites the import file itself when kennImport is set and satzImp < (anzDatensaetzeImp - 2). It then clears kennImport before calling Close(). Its second check can never pass: it could only pass when the first block was skipped, and then its own condition is false too. Buchen_3_FormClosed also updates the import file when an import is still running. So the remaining lines are decided in two places with different conditions, and the user's route out of the window picks which rule applies.

I'll drop the bookkeeping from the menu handler and let it just call Close(), so Buchen_3_FormClosed is the single place that writes the remaining records. I won't patch the bound in the menu handler instead, because two copies of that logic would drift apart again. I still need to check that Buchen_3_FormClosed handles the last record correctly, given the "- 2" bound it replaces.

The test pins the whole flow down with three lines: Miete, Strom and Telefon. Miete is booked through cmdOKBu_Click and must show up in the journal. The test then steps with toolStripButton3_Click, answers No to skip Strom, and closes the window while Telefon is shown. Only the Telefon line should remain in the import file. Reopening the window and deleting the import file with a Yes answer must leave it empty.